When a kiosk line gets a timeline, it ends up with a neutral status of None. It should be marked as running. As things are, a line that is actually playing content looks as if it is not doing anything, so anything that reads its status gets the wrong picture.

When the code assigns a timeline to a line, it sets currentTimelineItemList and the first item, sets nextTimer to that item's duration (or -1), picks eStatus, and marks eLoadTimelineItem and loadNextItem. With a non-null timelineitem the status becomes KioskLine.Status.None, and with a null one it becomes Stopped. Everything else in the setup already treats the line as active, because it is told to load and advance items. The status is the only value that contradicts this. I change the non-null branch to KioskLine.Status.Running. The null branch stays Stopped, and nothing else in the assignment changes.

One edge case: the list can be non-null but empty. Then currentTimelineItem is null and nextTimer is -1, yet the status still becomes Running. I keep that behaviour, because the condition is still on timelineitem itself. Code that compares eStatus against None to detect a fresh line probably needs a look. A test should check that assigning a list gives Running and that assigning null gives Stopped.